The plotting form is full of bare numbers: the 10000-point sweep buffer size, the 1024-sample TDR FFT and its power of two, the 230 MHz and 10 kHz frequency limits, the 1000 Hz minimum span, and the match-network numbers 1 to 16 in the status bar. The same values are repeated in several places and in a second file, so changing one limit means hunting down every copy. There are also redundant casts, a redundant using directive, variable names that describe the wrong thing, and a comment that misstates the arithmetic. Please tidy this up without changing how anything behaves.

Today the form spells out each limit as a literal. The NaN fill loops run to 10000 and 1024. The status bar prints 1024.ToString() for the TDR point count. The cursor readout divides by 1024d and calls Freq2Distance(230000000). The TDR worker allocates two 1024-element arrays, mirrors bins up to 512 into 1024 - i, and calls fft2.init(10). The four frequency handlers compare spans and start/stop spacing against 1000. The settings loader in the other file repeats 10000, 230000000 and 1000, and its array sizes of 10001 and 1025 are derived by hand. A mismatch between any two copies would silently corrupt the FFT sizing or the frequency clamping, so I want one named source per value: MAX_DATA_POINTS, NUM_FFT_POINTS, LOGN_FFT_POINTS, FREQ_MAX, FREQ_MIN, SPAN_MIN and NUM_MARKER_POINTS in SARK_CDefs.

The status-bar chain compares m_selected_net against 1 through 16. SARK_CMatch_Data already has an EMATCH_NET enum, so I compare against the cast enum members instead of inventing another table. Each value still needs checking: MATCH_LCHP must be 1 and MATCH_BP4LL must be 16, with the ones in between in the order the labels imply. Otherwise the wrong network name appears.

Several smaller things bother me while I am in here. The using SARK_Plots directive sits in a file that is already inside namespace SARK_Plots. GetMaxFrequency and GetMinFrequency are cast to int, and so is freq in the Meas_Rx call. I believe those are already int, but I still need to confirm that before dropping the casts, or the build will tell me. In UpdateCursorVal the local called freq actually holds a distance in feet or meters, so I rename it distance. The float fallbacks in the TDR loop are named dblLastGood, so they become fLastGoodR and fLastGoodX. The Z2Rho result x_y becomes cxRho. The progress comment says integer division truncates, but the division is done in double and it is the (int) cast that truncates, so I correct the wording.

Behaviour must stay identical, and the edge cases are about arithmetic types. In the cursor step, the numerator is cast to double, so dividing by an integer constant instead of 1024d is still floating-point division. Likewise m_iCursorTDRPos * flen stays double once the redundant (double) is dropped. The progress expression keeps (double)k, so dropping the cast on the denominator changes nothing. The mirror loop bound of NUM_FFT_POINTS / 2 is integer 512, the same as before, and the fill loops still use <= so that they reach the last slot of the +1-sized arrays.

The constant values have to match the literals exactly: MAX_DATA_POINTS 10000, NUM_FFT_POINTS 1024, LOGN_FFT_POINTS 10, FREQ_MAX 230000000, FREQ_MIN 10000, SPAN_MIN 1000 and NUM_MARKER_POINTS 4. The buffer declarations in the other file become MAX_DATA_POINTS + 1 and NUM_FFT_POINTS + 1. The settings clamping, the default frequencies and the marker arrays there switch to the same names, so both files share one source.

A test should pin down that the constants equal those literals and that 1 << LOGN_FFT_POINTS equals NUM_FFT_POINTS. Each EMATCH_NET member from MATCH_LCHP to MATCH_BP4LL should map to the integers 1 through 16 in label order. Loading settings with start 5000 should clamp to FREQ_MIN. Loading start 150000000 and stop 150000500 should reset to the full range, matching the worked example in the comments.